The config test checks a module grid row by rebuilding, inline, the same join of the first three cell values that the module tests already use. That duplicated logic can drift out of step. The config test should share the module tests' row formatting so both stay consistent.

In ConfigTests, the assertion after the module is written joins the first three cells of Window.dgvMdu.Rows(0) with spaces. It then compares that string to "Written 00:0E:C6:00:00:02 127.0.0.12". ModuleTests already has a helper, Row(index), that does exactly this: it casts the cells to DataGridViewCell, takes three, and joins their values. It is private, so ConfigTests cannot reach it and carries its own copy. If the grid columns or the formatting change, one copy could be updated and the other missed.

Rather than move the helper into a new shared utility, I make ModuleTests.Row public and call it from ConfigTests. ConfigTests already calls ModuleTests.RightClickRow, so reaching into ModuleTests fits the existing pattern. Behaviour stays the same: the expected string and row index are unchanged, so the test should pin down exactly what it did before. I should still check that nothing else in ModuleTests depends on Row being private.